During a round, if the player presses the on-screen button and drags the pointer off it before releasing, the press never ends. No symbol is recorded, and the button stays visually held down. A press should end wherever the pointer is released. Separately, the two letters of each helix pair are not lined up at the same horizontal position. They should be.

Right now ReadInput and MenuInput end a press on mouse-up only when buttonUp's OnHover reports Hover. Releasing off the button therefore skips the release branch: buttonDown's sprite stays enabled and the code never gets its symbol. What really marks an active press is buttonDown's SpriteRenderer being enabled, so I'll test that on mouse-up in place of hover, in both scripts. In DNAStringClass, topLeft is never set next to bottomLeft, so top letters probably spawn from a stale position. Setting topLeft to bottomLeft fixes the x alignment. I'll also drop the nested Instantiate, which creates an extra stray clone each time. When the comparison finishes, the last pair object's renderer should be re-enabled too.

For tests, I'll let Click take a callback that runs while the button is held. The round test moves the pointer to null mid-press, then asserts that CodeString reads "." and that the button's SpriteRenderer is enabled again. The helix test asserts that both objects in a pair share the same x.